Tests in different projects that open an accounting circle's journal and select its row do it in different ways. The Documents tests have their own helper for this, while the ContinuousObligations tests inline the open-and-select calls. There should be one shared way to get a journal grid with a circle's row selected, so that every test suite uses it and behaves the same.

Right now the Documents test steps hold `JournalRow(circle)`. It opens `Journal.Open` for the circle's `MandatoryClient` and `JournalMin`, then selects the row via `ContextMenu.Select` by the circle's `Text`. That helper needs a `ContextMenu` alias to `BellaZo.Base.Tests.ContextMenu` at the top of the file. The ContinuousObligations tests repeat the same open-and-select sequence inline. One of them selects by the literal "Lizenz" and takes `chart.Client` instead of the circle's own client. Since `Journal` already sits in the shared test project, the helper fits there as `Journal.Row(circle)`, next to `Open`, so it is reachable from every suite.

I'll move it there, drop `JournalRow` and the now-unused alias from this file, and point all callers at `Journal.Row`. The call that used "Lizenz" will now select by the circle's text and its mandatory client. That probably names the same row, but the test should confirm it still finds the booked row and that the context-menu actions still work.